The scheduler's tests cover plain finish-to-start chains and the critical path, but nothing checks two situations that come up in real 4D projects. The first is activities whose predecessors form a loop. The second is a start-to-finish link. For a loop, the schedule should still be produced, with the loop broken in list order, rather than failing or leaving dates unset. For a start-to-finish link, the successor's end date and the float of both activities should come out right. These cases should be locked in by tests so later scheduler changes cannot quietly break them.

The existing test checks a simple chain, where ids 1 to 3 are critical and 4 is not. It does not touch cyclic dependencies or the SF dependency type. I still need to read how ProjectScheduler.Schedule orders activities and handles a predecessor it has not resolved yet. My understanding is that it breaks a cycle by following the order of project.Activities, and I want a test that pins that down. In the cycle case, Excavacion (3 days) starts Monday 5 January 2026 with weekends off, so it ends on the 7th. Cimentacion depends on both 1 and 3, and Muros depends on 2. If the cycle breaks in list order, Cimentacion starts on the 8th, and its four days end on the 13th. Muros then starts on the 14th, and its five days finish on the 20th, which is also FinDeProyecto. The assertions should check those three dates.

For the SF case, Encofrado must finish 5 working days after Excavacion starts, so it ends on 12 January. Acero runs alone for 10 days and sets the project end at the 16th. That leaves Encofrado four working days of float. The backward pass through an SF link should give Excavacion the same 4 days. This is the easy part to get wrong: a backward pass that only understands FS links would probably tie Excavacion's late dates to Encofrado's late start instead of its late finish. The test therefore asserts HolguraDias for both ids and checks that Excavacion is not marked IsCriticalPath.

I am only adding tests in the existing class, building the projects with the Act helper and, for SF, a Dependency built by hand. If either test fails, that points to a scheduler fix, which I would make separately. Otherwise no production code changes.